The templating renderers share one helper class, but each calls the same operations by a different name. One renderer merges key parts, unwraps database values or parses integers under one name, and another reaches the identical routine under a second, often cryptic, name. The renderers also inherit from a common base class only so the path machinery can read their originating tag and whether they have finished rendering. I want one consistent, readable vocabulary for the helper across all renderers, and a light shared contract for that tag/finished query. Rendered output must not change.

Today DocumentTemplate derives from RenderBase. As far as I can tell, the path code uses that base only to ask two things: which TemplateTag declared the item and whether it is already done. DocumentTemplate holds both as Context and isRendered. PackagePartRenderer, DocumentPartWriter and PathSegment derive from the same base. Each stores its own equivalents: request and rendering, Source and started, declaration and isFinished. Inheritance is a heavy way to expose two values. It also ties these sealed classes to a hierarchy they don't otherwise need. I'll replace it with a small interface that has two methods, one returning the declaring tag and one reporting the sealed state. In DocumentTemplate I'll implement them explicitly, so its public surface stays as it is: the declaration is Context and the sealed flag is isRendered. PathSegment currently exposes Declaration and IsSealed as properties, so those become methods, and DeclaredName becomes Declaration().Value. Anything else that reads those properties through the base type probably needs a look too, along with whether RenderBase still has other users.

The other half is naming. The helper calls in this file are MergeKeyParts, Unwrap, ToJaggedArray, ReplaceTag, InsertElements and ParseInt, plus the DrawingName and ChartSpaceName constants. Sibling files reach what look like the same operations as fne, fnh, fng, fmo, flt and flp, and the numbering code uses GetXml and AsInteger. One name per operation makes these call sites readable and comparable. The names I'm settling on describe what each routine does rather than how one caller uses it. Key parts are combined. A database value is converted back (FromDbValue). A list of lists becomes rows. The tag is replaced across text runs. Content is inserted. Digits are parsed. For the element names, ImageRelatedName replaces DrawingName and MarkupName replaces ChartSpaceName.

I considered keeping the old names as forwarding aliases to shrink the change. But the helper is internal, so there are no outside callers to protect. Aliases would also leave two vocabularies alive, which is exactly the problem. So every caller is renamed in the same change, including PackagePartRenderer, DocumentPartWriter, the ID-numbering code and any other files that use these helpers.

The risk is a rename that quietly changes meaning. InsertDocument's comment says only chart documents become drawings. It compares document.Root.Name against ChartSpaceName, and that comparison must still hit the same XName after the rename. The same holds for the SourceElement name check in InsertImage and InsertDocument. The renamed constants need to carry exactly the values the old ones did. I also have to confirm that ParseDigits behaves like both ParseInt and AsInteger did, since the ID-numbering code used the latter. If they differ on odd input, such as signs or empty strings, picking one silently changes cell widths, grid spans or the next free ID.

In MergeEmptyCell the arithmetic stays as it is. Widths are summed so the row width holds. A missing span counts as one, so a plain previous cell absorbing a span of 2 ends at 3, and a new gridSpan of spanCount + 1 is added when the previous cell has none. Only the parse call is renamed. In ProcessValueSubstitution, a list is still treated as rows only when its first item is itself a list.

Tests should pin down behaviour rather than names. Rendering the existing templates should produce the same output. That covers plain and multi-line text, images and chart documents bound to a source element, non-chart XML inlined in place, jagged lists, and merged empty cells with and without grid spans. I'd also check that each renderer, through the new contract, reports its declaring tag and flips to sealed after rendering. The path logic that used to read those values from the base class depends on it.